The SOLNOTECProto reader lets a length-delimited field through when its declared length is large enough to overflow the bounds check, so truncated or bogus input is not reliably rejected. Its text form also puts a stray space before the first field.

In the LengthDelimited case the length varint is cast to long, so values above long.MaxValue become negative and are caught by length_ < 0. The second test, at + length_ > end, adds the position to a length that can still sit just under long.MaxValue. That sum can wrap negative and pass, so the InvalidDataException never fires. The problem is the addition itself, not the cast. Comparing length_ > end - at avoids it: end - at cannot overflow. A length exactly equal to what is left is still accepted, and the (int)length_ cast stays bounded by end - at. I'll also extend the comment so nobody puts the addition back.

The string builder probably starts with "Proto{". Its length is then always above 1, so the first field gets a leading space. Testing against "Proto{".Length fixes that without a separate first-field flag.

Tests should cover:
- a length varint near long.MaxValue, which must throw;
- a field that fills the buffer exactly, which must parse;
- one-field and two-field output, with a single space only between fields.